Each server test class (rail, misc, docs, cards, cell, WelnoZo, security, universal norm) carries its own identical copy of the helper that points the client context at a fresh SQLite copy of the template module database. Keep one shared version so any later change to the setup happens in one place.

Right now each test class in the "Server" collection has a private static UseLocalServer that does the same thing. It copies Module/CyrotoModule.db from the base directory to a GUID-named file in the temp folder. It then sets ClientLoginInfos.ClientLoginInfo to local service mode: ISSCLocal and ISLocalService on, LocalStartPath set to the trimmed base directory, SQLITE as the adapter and database type, DataSource set to the copy, and integrated and attach both "False". The copies are identical, so they will drift the first time someone edits only one. My plan is to put the helper in a single static class, Cyroto.Tests.LocalServer. Then I can delete the private copies and add `using static Cyroto.Tests.LocalServer;` to each file. The bare UseLocalServer() calls in the tests stay as they are.

I prefer this to a shared base class because the test classes don't need a common ancestor just for one method. The shared method has to be public or internal and static, and it must keep exactly the same behaviour. With the private copies gone, some System.IO or AppContext usings may become unused, and I'll check those file by file. The real test is that every class in the collection still builds and passes. Each call should still get its own fresh temp copy of the database.